The batch conversion routine in the MSSQL table converter uses two variable names that make it hard to follow. The field holding the batch's joined source text, which is cleared per batch and sent in one request, is called `SourceDataB`. The per-row UPDATE statement string is called `sqlQuery_u`. Neither name says what the value is, and the capitalised field looks like a type or property. Please give both clearer, conventional names so the batching and update logic reads plainly. The tidy-up must not change behaviour: the same text is sent and the same statements run.

Right now the class keeps a `StringBuilder` field called `SourceDataB`. At the start of each batch it is cleared. In the read loop every non-blank cell is appended to it, followed by the "$=$" separator. After the loop its contents go to `App.con.SplitRequest` as one request, and the reply is split on the same `splitter`. Further down, each row of the batch builds its own UPDATE text in a local string, `sqlQuery_u`. That text starts with "update " and the quoted new table name, adds one "= @pN" assignment per converted column, and ends with the `CUST_PK_SELLAZA` where clause. It is then assigned to `cmd.CommandText` and run through `DatabaseHandler.ExecuteNonQuery`.

Neither name tells a reader what the value is. `SourceDataB` sounds like "source data B", as if there were an A. It is Pascal-cased like a property or type, but it is a plain private field. `sqlQuery_u` packs the meaning into a one-letter suffix. The logic around them already takes care to follow: blank cells are skipped, the trailing separator adds an empty element, and row index plus `lowerLimit` is mapped to a key. Unclear names make that harder. The fix is purely a readability one.

I'll rename the field to `batchText`, because it holds the text for one batch and nothing else. I'll rename the local to `updateQuery`, because it is exactly the UPDATE statement for one row. I considered turning the field into a local inside the method, since it is cleared at the top of each call and used only there. But I can't be sure nothing else in the class touches it, so for now I'll keep its scope and declaration as they are and change only the name. I'm also leaving `splitter`, the separator literal and the comments alone. Rewording those would widen a rename into something a reviewer has to check for meaning.

Each name has to change at every use or the file won't compile. For the field that means its declaration, the `Clear()` before the select text is built, the `Append` in the cell loop, and the `ToString()` passed to `SplitRequest`. For the local it means its declaration, both branches of the column loop (the first column without a comma, later ones with one), the where-clause append, and the assignment to `cmd.CommandText`. The field is private, so callers outside the class can't be affected. I should still search the whole class for `SourceDataB` in case another method clears or reads it, and rename those uses too. Doing this by hand, I also need to make sure no other identifier shares either new name in those scopes.

Nothing else should move. The string sent to the converter must stay byte-for-byte the same, including the trailing "$=$" after the last non-blank cell. The generated UPDATE text must keep its exact spacing and parameter names, because the `@p` parameters are bound by name. The `success` accumulation and the `_busy.WaitOne()` pause also stay as they are.

No new behaviour needs a test. The useful check is a regression one: run a small table through a conversion with a mix of blank and non-blank cells across more than one batch. Then confirm the converted values land on the same keys as before the rename, and that the update count and overall success flag match. If a test can capture the outgoing request text and the `CommandText` values, comparing them with output from before the rename pins down that nothing but the names changed.